In the fx data check, entering a 復代理人 address makes the 連絡責任者 section get checked even when nobody has been entered as contact. Complete applications with a sub-agent therefore get spurious contact errors. The contact check should depend only on the contact surname. Separately, station statement power rows beyond 7 are ignored on forms that have 10.

Today the contact check in the fx data check runs when either 復代理人住所 or 連絡責任者姓 is non-empty. A sub-agent is unrelated to the contact person, so filling in a sub-agent address drags an empty contact section into CheckContact. I'll make 連絡責任者姓 the only trigger. The same condition appears in the cr and fb checks, so those change too. The test for both 欠格事由 boxes being ticked should become a theory that runs with and without a filled sub-agent block, including 復代理人住所, and still reports only the disqualification finding.

GetPowerString currently reads 7 power rows unless isSekkei is set. The comment already admits this is wrong for station statements that have 10 rows. Those are fx2019a and fx2019b. Rather than threading a form-version flag through, I'll detect the form from the fields: if the paper dictionary has 空中線電力10, read 10 rows. Later forms lack that key and keep 7. The design sheet stays at 10. The comment needs updating to match.